The main menu appears instantly, with no loading moment and no full-screen ad. We want a loading screen at startup that shows its own native banner next to the main one and a single interstitial, then hides itself after four seconds. The game stays paused throughout, and Play still asks for bus selection.

Separately, the control mode the player picks in Settings (tilt, steering or arrows) resets to arrows every time the settings menu loads. It should stay as chosen. The sound on/off buttons should also match the current audio state instead of always showing "on".

Right now `SettingsMenuScript.Start` hard-codes `TiltModeOn` and `SteeringModeOn` to false and `ArrowsModeOn` to true. Because these are static flags, this wipes the player's choice every time a new instance starts. `Start` also always turns `SoundOnButton` on and `SoundOffButton` off, whatever `AudioListener.volume` is. I don't want a saved preference here. The statics already outlive the instance, so `Start` only needs to stop overwriting them. I'll derive `ArrowsModeOn` as the fallback when neither of the other two is set. The sound buttons will read `AudioListener.volume`: the "on" button shows when volume is above zero, the "off" button when it is zero.

That has a knock-on effect in `SettingsTests`. The setup sets the tilt and steering statics to true before running, and the old `Start` cleared them. With the new `Start` they would survive, and arrows would not be the default. So the setup has to reset them to false. Since the statics carry across tests, leaving them set would leak state. The new test picks tilt, clears the host, and builds a fresh settings object with only the sound buttons wired. After running, it should pin the flags to exactly tilt on, steering off, arrows off.

For the main menu, the startup test should assert several things at the start: time scale is zero, the loading panel is active, the native banners are "main" then "load", and exactly one interstitial has been shown. After running four seconds, the panel should be hidden, the banners back to just "main", and the interstitial count still one, so it isn't shown again. The escape/quit test runs only 0.1 seconds, while loading is probably still up and its banner still present. It can no longer expect the banner list to be empty; it should only check that "main" is gone. The main menu script itself and the loading panel wiring still need the matching changes.